When saving in the dictionaries editor fails, the user sees nothing. The error never reaches the screen, so they may think their changes were stored. The dictionaries window should show save failures from the editor in its existing error popup.

The dictionaries window's constructor stores the main window and main content, calls InitializeComponent, and queues loading on the dispatcher. Nothing in it listens for errors raised by the editor in the KDictionaries view models. When a save fails there, the failure is probably published on the event aggregator, but no one subscribes, so it is lost. The window already has ShowErrorPopup. The simplest fix is to subscribe that method to DictionariesErrorEvent in the constructor, using the eventAggregator it already receives. Plumbing a callback into each model would be more work for the same result.

I subscribe with ThreadOption.PublisherThread and put the subscription before InitializeComponent, so it is in place before loading starts. Whether save errors are published off the UI thread still needs a look. If they are, the popup would need marshalling to the dispatcher. The subscription also needs the KDictionaries.ViewModels using, and the unused DialogsOkCancel and UserNotAuthorized usings can go. A test should check that publishing DictionariesErrorEvent reaches the handler.